In level 4, hitting the neighbour with a thrown object wins the level, but the neighbour then carries on as if nothing happened. He walks off and can still catch the player, so a won level can turn into a failure. A hit neighbour should stay put.

Right now Level4_manager's Update sets MissionAccomplished when Neighbour_controls.Neighbour_Hitted is true and the player is not spotted. It then resets Neighbour_Hitted to false so a later hit is checked fresh. That reset is probably the cause. Whatever stops the neighbour likely reads Neighbour_Hitted, so one frame after the win he starts moving and searching again. I'll stop clearing the flag and keep the hit in place. That is simpler than adding a separate "stunned" state, and a fresh re-check gains nothing once the mission is won. MissionAccomplished stays true either way. I still need to check what else reads Neighbour_Hitted, so that leaving it set does no harm elsewhere.

The current test throws right away and checks Follow_path. That misses the harder case: a hit while he is searching. So the test should first run frames until Searching_forPlayer's ShouldSearchfor_palyer is true, then throw. Next it puts the player 5 units from the spot where he was hit and runs on. It should then confirm that Failed_Panel never shows and that the neighbour's position is exactly the same as when he was hit.